Handlers of BeforeEnterEditMode cannot tell which element is about to be edited, because ElementBeingEdited is still unset when the event fires. That keeps them from deciding whether to cancel based on the target element. They should see that element. A cancel must still leave the editor out of edit mode, with nothing left behind.

Today EnterEditMode calls OnBeforeEnterEditMode first and only assigns elementBeingEdited inside the try block that follows. So a BeforeEnterEditMode handler reading ElementBeingEdited gets the old value, probably null, rather than the embeddableElement it is being asked about. I want the field assigned just before the event is raised. Moving the whole try block earlier would be wrong, because isEnteringEditMode and the key hooks belong after the decision to go ahead.

Setting the field early means a cancel has to undo it. Otherwise the editor keeps a reference to an element it never entered, and anything reading ElementBeingEdited or IsInEditMode could go wrong. So the cancel branch clears elementBeingEdited back to null before returning false. The doc comment on OnBeforeEnterEditMode should say that ElementBeingEdited already holds the element. A test should cancel from inside the handler and check three things: the handler saw the same element, EnterEditMode returned false, and IsInEditMode is false afterward.